Several local variables and parameters in the device-control code have names that mislead. A user name is called `loginstas`, an integer block size is called `strBlkSize`, and a version check is called `bControlLight`. These should be renamed to say what they hold and to follow the prefix convention, so that readers stop misreading the code. Behaviour must not change.

In the polling loop, when the server returns code "-1004", the code reads `DataInfo.GetCurrentUserName()` into `loginstas`. It stops if that is null and otherwise logs in again with it. The name reads like a login status, not a user name, so I will call it `strUserName`. `CreateSpace` takes an `int` named `strBlkSize`. The `str` prefix suggests a string even though the value is only passed through and turned into the "block" URL parameter, so `nBlkSize` fits the Hungarian-style names next to it. That parameter has to be renamed in both the wrapper and the `RequestManager.CreateSpace` signature. The `bControlLight` flag that guards the DNS fields and the `posDisk` variables in the generic bracket parser are probably left over from copied code, and I will rename those as well.

Every rename is local or positional. Callers pass arguments by position, unless some caller somewhere uses named arguments, which I still need to check. The project should still build, and the URL parameters and the relogin path should stay exactly as they are.